The garage rental entry screen still reads the player's set tank through UserWork.tank_deck, while UserWork's state has moved behind named accessors. The top-left panel should read the set-frame tank id from the registered user info. It should stay consistent with the rest of the rental screens and keep building once the old member is gone.

Right now the top-left panel loads the rental tank's chassis model. It then checks whether the player's currently set tank has its first equipment slot filled, by looking up UserWork.GetTank with UserWork.tank_deck.set_frame.user_set_id. If soubi[0] is positive, it loads that tank's chassis model into d_tank_model. Otherwise d_tank_model becomes -1. The rest of the rental screen, meaning the entry controller and the top-right panel, is moving to UserWork.RegisterInfo.set_frame as the single source of the set frame. If this panel keeps its own path, it could show a different tank than the number on the right panel, or it breaks once tank_deck is removed.

I'll point both reads at RegisterInfo.set_frame.user_set_id and keep the soubi[0] > 0 check and the -1 fallback as they are. I should probably still look at whether RegisterInfo can be null when this panel loads, because the entry controller guards against that elsewhere. A test should pin down that d_tank_model follows the set tank's first part, and is -1 when that slot is empty.